In the students combo box popup, the `out` variables that receive the regular font family and large font size resources use inconsistent casing, so they read almost like the locals they feed. They should follow the usual camelCase convention for locals so the constructor reads clearly and is harder to misread.

The popup's setup code looks up "RegularFontFamily" and "LargeFontSize" in `Application.Current.Resources` via `TryGetValue`. The `out` variables are named `RegularfontFamily` and `LargeFontsize`, and they sit next to locals called `RegularFontFamily` and `LargeFontSize`. Those names differ only in the casing of one letter, which is easy to misread and makes it unclear which is the resource and which is the result. The bold lookup just above uses `boldFontFamily`, which already shows the intended pattern.

I'll rename the two `out` variables to `regularFontFamily` and `largeFontSize` and update where each is used. This is only a rename. It does not change behaviour: the `(double)` cast still throws if the resource is not a double, and the size stays 0 when the key is absent. I'm leaving the PascalCase locals as they are to keep the change small. The variables are local, so nothing else should need updating. No new test is needed beyond checking that it still compiles and the popup still picks up both resources.